In SelectPanel, two methods still use meaningless local names: num and num2 in CalucNextSizeAndPosition, and num in ButtonDataUpdate. That makes it hard to see which value is the animation progress and which is the scale applied to every panel and button rect. It also hides the fact that the value in ButtonDataUpdate walks through the attach index list. The locals should get descriptive names that follow the prefix style used elsewhere in the UI code. Behaviour must stay exactly the same, so later work on the selection panel's open and close animation and its button population is easier to review.

CalucNextSizeAndPosition first works out a normalized progress value from m_fTimer divided by m_fMoveTimer. When m_moveTargetState is Panel_Close it uses one minus that ratio, so the curves run backwards. That progress is passed to both m_curveSize and m_curveMove. The size result scales the pixelInset of the panel itself, the next button, the three sort buttons, and each child button's button, face and type rects. It also drives the name text size at 0.7 of itself. The move result, already called t, blends between m_vecBasetPosition and m_vecTargetPosition and offsets the name positions. Today the progress is num and the scale is num2, so nothing tells the reader which one is a rate and which one is a size.

ButtonDataUpdate has the same problem. It stores iTarget in m_iNowSelectCharacter and copies it into num. For each child button, num is used as an index into m_arrayAttachIndexList to fetch the character ID. That ID picks the face texture, the name data and the UsedCharacter check. At the end of each pass, m_iNowSelectCharacter is set to num and num moves forward through NextCharacter. So num is a position in the attach list, not a character ID, and that difference is exactly what a vague name hides.

The rest of the project has been moving to Hungarian-style prefixes. The option screens use fPercent, iSelectMarkType and bChange, and the training result uses iLevelDist. For consistency I'll use fRate for the progress, fSize for the curve-evaluated scale and iListIndex for the list position. I thought about also renaming t to something like fMove. I'll leave it, because it already reads as the standard interpolation parameter and keeping this pass narrow makes it easier to review. I'm also not pulling the repeated GetMulRect calls into a helper, since that would change structure, not just names.

Nothing else needs to move. These are method locals, so no callers, serialized fields or inspector bindings are affected. I should still check that no other local in either method already uses fRate, fSize or iListIndex, or I'd get a compile error or an accidental shadow. Each rename has to replace every use of the old name. That includes the two loops and the SetSize call, and the NextCharacter step at the bottom of the ButtonDataUpdate loop, where num is both read and written.

Some edge cases have to behave exactly as now. The close direction must still invert the rate before either curve is evaluated. The assignment to m_iNowSelectCharacter must still come before the advance, so after the loop it holds the index used for the last button, not the next one. Rewriting the while loops as for loops, or folding the Panel_Close branch into a ternary, would be reasonable but has no bearing on the naming, so I'm leaving the control flow alone.

I don't expect automated tests for this Unity GUI code. The check is to open the select panel and close it again, and confirm the curves animate in both directions and the rects and name sizes scale together. I'll also scroll through characters and confirm each button shows the right face and name, and that used characters still show the disabled texture. A clean compile plus identical behaviour is the whole point of this change.